The COM wrappers for IpcChannel, IpcClientChannel and IpcServerChannel declare GetType and AsPointer with bare Type and IntPtr return types. What those names mean depends on namespace lookup and using directives, and other wrappers spell them as System.Type and System.IntPtr. COM callers should always get the library's own Type and IntPtr wrapper objects from these members, consistently across all wrappers, so the results stay scriptable like every other returned value.

Each of the three Ipc channel wrappers hides object.GetType with a DispId'd GetType and exposes an AsPointer that calls VallaRel.Common.ClrUtils.AsPointer on the wrapped channel. The signatures say only Type and IntPtr. Inside this namespace, what those resolve to depends on lookup through the enclosing VallaRel namespaces and on whatever using directives the file has, and I haven't pinned that down. Sibling wrappers elsewhere spell out System.Type and System.IntPtr, so the intended contract is not clear from the declarations. The COM-facing result should be the library's wrapper types, not whatever the compiler happens to pick.

I'll fully qualify the return types as VallaRel.Type and VallaRel.IntPtr rather than adding using aliases. An alias would only move the ambiguity into a file header, and the same fix is going into many other wrapper files. Qualifying each signature makes each one self-describing. The DispIds (21 and 24, 13 and 16, 19 and 22) and the method bodies stay as they are. However, the bodies still cast with (Type). I need to check that this cast and the value from ClrUtils.AsPointer convert cleanly to the qualified return types, and fix them if the compiler objects.

The same sweep has to cover every generated wrapper that exposes GetType and AsPointer, including ones that currently say System.Type, or COM callers will still see mixed types. A test should use reflection on all three Ipc wrappers to assert that GetType returns VallaRel.Type and AsPointer returns VallaRel.IntPtr. It should also check that the DispId values are unchanged and that GetType still reports the underlying channel's type, not the wrapper's.